In endless mode, every stage change leaves the finished stage's copy in the scene. The copy is deactivated but never destroyed. During a long endless session these copies keep piling up: hidden objects that hold memory and stay in any walk over the scene's objects. Only the stage currently being played should exist as a copy. The stage templates themselves must stay untouched so later stages can still be made from them.

When WinCondition_Endless handles PM_GAME_TRANSITION_NEXT_STAGE_DONE, it calls SetActiveRecursively(false) on myCurrentStage's gameObject. It then sets the main camera's fieldOfView to 180, plays the camera animation and resets myWinConditionCurrentScore to 0. The old stage is only switched off, so each round leaves one more inactive copy behind. I will destroy myCurrentStage.gameObject right after deactivating it. I keep the deactivation because Destroy probably takes effect at the end of the frame, and the stage must disappear at once. Destroying works here because myCurrentStage is probably an instantiated copy and not one of the source stages. That needs a check, because destroying a template would break every later stage. The test filters on objects whose names end in "(Clone)" for exactly this reason.

The test sets up a LevelInfoSave, a main camera with an Animation, and an inactive ShapeContainer. It adds two StageWinCondition templates using WC_GENERIC with a target score of 3 and stage text starting "Kept", then registers the endless win condition. It starts the game and sends PM_GAME_TRANSITION_NEXT_STAGE_DONE five times. It runs one Host.Frame so the deferred destroys are carried out, then counts the clones that carry a "Kept" stage. The count must be exactly 1: the stage being played stays, and every earlier copy is gone.